In the popup controllers, local variables named `text` and `tex` hide what they hold: a localized dialog description, a network-error message, and a shop prefab folder prefix. This makes the dialog and shop code harder to read and review. They should be named for their contents, with behaviour unchanged.

In the linked-existing-account flow, the controller clears PlayerPrefs, stores the linked account name, and loads three localized entries. One of them is the dialog body, "$account.linkedexistingaccount.description". It lives in a local named `text`, while its siblings are already called `title` and `buttonLabel`, and it is passed to GUIManager.ShowError next to them. `text` is also easy to confuse with the `.text` property of UI labels. Renaming it to `description` matches the localization key and the neighbouring names. I'm keeping the local instead of inlining the lookup into the call, because a named value makes ShowError's positional arguments readable.

The same cleanup applies in the level-up controller, where the network-error string becomes `errorText`. It also applies in the shop info popup, where `tex` holds a folder prefix such as "Shop/Food/" and becomes `prefabFolder`. Each rename has to cover every use within its method. Since nothing observable changes, there is no new test to write. The existing flows only need to compile and show the same strings and prefab paths.